The body test class has grown repetitive. Almost every test spells out the full calls for attacking with the current hand item, adding an item to the hotbar, reading an inventory slot, finding a single scene object, and collecting the dropped bag objects. This makes the tests long and hard to scan. Death is also covered by two separate tests that each start a world, and they partly overlap. I want the file shorter and easier to read, with one death test that covers the essentials. Every behaviour assertion the suite keeps should still hold.

Right now most tests in the class repeat the same long expressions. There is `Controller.InputAttack(Performed())`, then `Inventory.AddItemToHotbar(World.Item(name), n)`, then `Inventory.InventorySystem.InventorySlots[i]`, then `UnityEngine.Object.FindObjectOfType<T>()`, and a `FindObjectsOfType<ItemObject>()` filtered by names starting with "Bag". The class already has small expression-bodied helpers such as `Fired`, `Performed`, `Find` and `Text`. The natural fix is more of the same: short private members for attacking, adding to the hotbar, reading a slot, finding one object of a type, and listing bags. I prefer this to a shared setup method or a base-class change because the noise is in single expressions, not in test structure. Local one-liners keep each test readable in place.

Once those helpers exist, the rewrite is mechanical. Every attack call becomes the short form. That covers the dummy fight test, including the loop at the second stand position, and the block and stamina test. Hotbar additions use the helper in J9, J7, the fight test and the armour and buffer test. Slot reads change too, including the helmet slot at index 6 and the stack-size checks on slot 0. `One<T>()` replaces the lookups for the free-look camera and the stamina and health bars. None of these substitutions changes behaviour, because each helper only wraps the call it replaces.

The larger change is death coverage. One test kills the player with backpack stones and an axe on the hotbar. It then checks the respawn menu, the Death action map, the loot chest contents and position, the dropped axe bag, and the emptied inventories. A second test, `Dead_player_neither_moves_nor_regains_stamina_and_loses_buffers_and_open_windows`, starts its own world to check buffers, movement and stamina after death. I will fold the buffer, movement and stamina checks into the first test and delete the second.

To merge them, the first test must have an active life buffer before death. So instead of an axe, I put two berries on the hotbar, select slot 1, attack to eat one, and run 1.2 seconds so the eat completes. After the lethal hit I assert that `GetNumberBuffersActifLife()` is 0. The bag assertion now expects "Berry", since one berry is left on the hotbar and gets dropped. The chest should still hold only the stones. For stamina, I set it to 100 with `Body.Set`. That way regeneration would show if it happened. Then I assert that `Walk(2)` gives 0 and that stamina is still 100. This is more direct than the old test, which read whatever stamina value it had and compared against it.

The merged test does not carry over everything from the old one. The inventory-window check (`isInInventory` false after death), the block input before death, and the assertion that no `DeadPlayerLoot` spawns when the backpack is empty are not kept. That is a real reduction in coverage, and I should decide whether it is acceptable or belongs somewhere else. The single-bag expectation survives in the stricter form of an exact item-name sequence.

The tests are the deliverable here, so the thing to confirm is that every rewritten test still passes unchanged in meaning. The helpers must return exactly what the inline expressions did. The merged death test must pin down several outcomes: buffers cleared on death, the remaining berry dropped as a bag, stones in the chest at the death position, no movement, and stamina frozen at the value it was set to.